StringToDataMatrixFormat cannot resolve rectangular DMRE Data Matrix sizes from short strings like "8x48". Those strings fall through to the default format. Passing just the size should select the matching DMRE format, as "C"-prefixed sizes already do.

StringToDataMatrixFormat tries Enum.TryParse on the input as given, then with "C" prepended, then with "DMRE" prepended, all ignoring case. If all three fail, it restores the fallback format, because a failed TryParse overwrites the out value. The third attempt builds names like "DMRE8x48". The DMRE members of DataMatrixFormat are probably spelled with an underscore after the prefix, so that name never matches and DMRE sizes always fall back. I need to check the enum declaration to confirm the exact member spelling.

The fix is to prepend "DMRE_" so the built name matches the members. The comment describing the prefixes should name "DMRE_" too. The order of attempts stays the same, and so does the handling of digits-only strings as numeric values on the first attempt. A test should check that a bare DMRE size maps to its DMRE member, in upper and lower case. It should also check that a C-size and a full member name still parse, and that an unknown string returns the supplied defaultFormat.